The overlap-and-crossing logic on the shared polygon type is hard to follow. Its members have opaque names like zMLr, cMLG, uML9, xML3, JMLU and nMLM, which say nothing about what they do. Give the method that gathers overlaps, and the collection of intersection records it fills, names that say what they are. The aim is to make the boolean-path code readable and safe to maintain. Behaviour must not change.

In this routine I build a Polygon<TCurve> from the input curves with a closeness threshold. I call zMLr on it, then loop over cMLG to record, for each curve id, the lowest and highest positions that overlaps cover. In each entry, items 0 and 1 bound the first curve and items 2 and 3 bound the second. cMLG is also passed to vA7N in two places to decide whether an exit is Adjacent. From that use, zMLr collects the overlaps and cMLG holds the resulting intersection arrays. I name them CollectOverlaps and TE_intersections.

This is a pure rename on the polygon type, so every caller has to move together. The other callers use the same type's cMLG, uML9, xML3, JMLU, nMLM, vMLE and KMLB, which I am renaming to TE_intersections, original, tolerance, PredictWindingNumbers, ContainsPoint, IP_Segments and inputSegments. Leaving the old names as aliases would only keep the confusion, so I rename everywhere. No logic, threshold or index changes. A test only needs to pin down that the boolean results and the Adjacent and Parallel orientations match before and after, on inputs that overlap.